In the project group dialog, deleting a project and then pressing Cancel still reports success, as if changes were made. Removing a project that was added earlier in the same session also records it as deleted. The dialog should report only real, committed changes.

The delete handler takes the selected item's text and, if it is not already in deletedProjects, adds it there, removes the row from lsvProjects, sets changed = true and disables cmdDeleteProject. The existing comment says OK also sets changed and that success is read from it. So a delete followed by Cancel reports success. Setting the flag belongs to OK alone, so I am dropping it from the delete handler rather than trying to clear it again on Cancel. I still need to check that OK's path does set changed whenever it applies the lists.

The second problem: a project added and then deleted in one session would sit in both addedProjects and deletedProjects. Instead, if addedProjects.Remove(item) succeeds, the add is simply undone and nothing is recorded as deleted. Either way the row still leaves the list. Tests should cover delete-then-Cancel reporting no success, and add-then-delete leaving both lists without that name.